When the client talks to the Review Assistant server over HTTPS, certificate errors on the server's own address are silently accepted. Such errors should be reported and rejected, with any previously registered validation callback still consulted, so that a bad certificate is not trusted without notice.

In BindingHelper, the validation delegate installed on ServicePointManager.ServerCertificateValidationCallback returns true in three cases. The first is an early condition that still needs a look; I expect it covers the case where there are no errors. The second is any HttpWebRequest whose Address equals contractAddress, regardless of sslPolicyErrors. The third is when the previously saved callback accepts. That second branch is the cause: every chain or name error for the server URL is waved through. I will drop that branch rather than narrow it to certain error kinds. Anyone who really wants to accept such a certificate can still do so by registering their own callback, and it keeps being chained.

The test runs inside PerformServerOperation against an https address. It invokes the installed callback with a WebRequest for that same address and a null certificate and chain. It passes RemoteCertificateChainErrors with no prior callback set, and it must get false. This pins down that the server address gets no special treatment.